The data access code in the MiteNia.Paie.Dal namespace logs caught SqlExceptions under the generic ProjectA logging category. This makes payroll database errors hard to find and filter, and easy to confuse with other projects' logs. These errors should be logged under a category that identifies the payroll data access layer, in every class that catches them.

Every data access method here catches SqlException, calls Logger.TraceLog with LProjectEnum.ProjectA, and then throws a plain Exception that carries only the message. That log call is the only place the original exception type, error number and stack trace survive. Tagging it with a generic project value makes it hard to tell payroll DAL failures apart from anything else using the same category. The fix is to pass LProjectEnum.PAIE_DAL instead. I assume that member already exists or is being added in the enum's own file, which I still need to check. The same change has to go into every DAL class with this pattern, not just this file.

I am deliberately leaving the wrap-and-rethrow behaviour alone. Keeping the inner exception would be nicer, but callers may depend on receiving a plain Exception, and that is a separate decision. Non-SqlException errors still pass through without being logged. A test should force a SqlException in one of these methods. It should assert that the log entry carries the PAIE_DAL category and that the rethrown Exception still has the same message.